The team dialog in town shows stale state when it is reopened. Opened for a team, it keeps the hero from the last hero view, and the team name label can stay hidden. Both the hero view and the team view should start from clean state each time.

The handler has two Display overloads: one takes a GameHero, and one takes a team descriptor carrying guild, type and onFinish. The dialog is reused, so its fields persist between openings. The team overload never sets nowHero, so any later code that reads it probably sees whichever hero was shown last. Neither overload resets w2InputBtn1 or w2InputBtn2, so button references from an earlier opening can leak into the next one. The team path also writes text into Label_Name without turning it on, and some other path probably hides it.

I'll null the two button fields at the start of both overloads, before the null checks, so they are cleared even when the hero or team is null. In the team branch I'll set nowHero to nowTeamMember.CaptainHero, which that branch already uses for Label_Hero, and activate Label_Name. Setting these in each overload is simpler than a shared reset helper. A test should open a hero, then a team, then check that nowHero is the captain, the buttons are null and the name label is visible.